The category-criteria building in the catalog controller casts every item to GenericObjectType before reading its properties. The collections are probably already typed as objects that expose PropertyList, so the cast is redundant and makes the code brittle. The logic should work on the items directly, with the same results.

In both loops, over fullList and over resultList, each item is cast explicitly to GenericObjectType before its PropertyList is read. The null check, the filter on IsDefined, IsCriteria and IncludedWhenRequired, and the construction of each CategoryCriteriaAssociation only use members reached through obj. Other files are changing along with this one, and they probably give these lists an element type that already exposes PropertyList. If so, the cast adds nothing at compile time and could throw at runtime if some element type is not GenericObjectType. I'll drop the cast and assign the item directly. I'll keep the local obj so the rest of each loop body stays the same.

I still need to check the declared types of fullList and resultList, and every caller that passes them, to confirm this builds and that no caller relies on the cast. A test should show that the distinct category/value associations and the usedCategories counts match what the code produced before. That includes items with a null PropertyList, which must still be skipped.